Adding or updating a sales order whose detail insert fails rolls the transaction back but still reports success to the caller, so the client thinks it was saved. A new order can also be given the wrong OrderID when other orders for the same org arrive concurrently. Both should be fixed.

In the service methods that write an order and its details inside dbTransaction, the catch blocks call Rollback and then swallow the exception. AddSales, UpdateSales and one more method return normally even though nothing was committed. Rolling back is right, but the caller also has to learn that the call failed. So I keep the Rollback and rethrow with a bare throw, which preserves the stack. The existing finally blocks still run cleanup. Returning a status flag instead would change the interfaces and the callers, so I rule it out.

The new id is read as MAX(OrderID) filtered by OrgCode. That races with inserts from other sessions. I switch to LAST_INSERT_ID() on the same conn and tran. It is per-connection, so it has to run on the connection that did the insert. The product insert needs the same fix: it must share one connection with its id lookup.

A test should assert that a detail insert that overflows makes AddSales throw and leaves the order count unchanged. It should also check that a failing UpdateSales throws and keeps the existing details intact.